On the promotion result window, the rank text for non-champion ranks can stay invisible. If an earlier null Bind hid the rank text itself, the window shows an empty rank area instead of the player's rank. Non-first ranks should always show their rank text.

Right now, when info.Rank is 1, the window shows ChampionView and hides the parent of RankTextView. For every other rank it hides ChampionView, turns on that parent and sets RankTextView.text to info.RankText. It never turns RankTextView's own GameObject back on. The comment says outright that the rank text stays hidden after a null Bind. So a window reused after a null Bind ends up with an active parent and an inactive text child, and the rank shows as blank. I'll activate RankTextView.gameObject alongside its parent in the non-champion branch and fix the comment so it says the parent and the text are both shown.

I'm not changing the champion branch. Hiding the parent already hides the text there. Other views that get re-enabled later in the method seem to follow the same pattern, and score views elsewhere get the same handling. A test should bind null, then bind a rank of 2 or higher, and check that RankTextView is active and shows info.RankText. A second test should then bind rank 1 and check that the champion art shows and the rank text's parent is hidden.